When a trade concludes or a registered trade is withdrawn, the trade screen opens the old closing popup, which replays the wish-player list. That is not the outcome screen the flow calls for. The user should see a short result message naming the player and the team involved. A confirmed trade reads as a success. A cancel reads as either "trade ended" or "unregistered". Tapping an entry to inspect it should show the seller's player as a big card, not the wish-card list. The confirm tap should also play the common button sound.

Today GetConfirmWaitPlayerInfo plays PlayButtonYes, sends the request, and on a TradeWishPlayerList reply opens TradeClosePopup in its WishPlayerList state. The cancel coroutine opens TradeClosePopup with the trade and status. The detail request near the bottom opens TradePlayerWantCardListPopup with the seller player, the wish players and the trade. All three hand off to popups built around the wish list, but what the user needs at those points is a plain outcome or the seller's card.

I'll route the two outcome paths to TradeResultPopup. A confirmed trade opens it as Success, with the display name from CommonData.FindPlayerOrigin(tradeInfo.buyerReleasePlayerOriginId) and the buyer team name. A cancel opens it as TradeEnd when status is TradeStatus.CANCELED_AFTER_CLOSE and as UnRegist otherwise, with the seller release player's name and the seller team name from tradeMyRegisterInfos.trades[index]. The detail path opens TradePlayerBigCardPopup with tradeInfo and res.sellerPlayer. The confirm tap plays "COMMON_BTN_02" through PlaySoundByKey. The confirm request still deserialises a TradeWishPlayerList reply, but its contents go unused, so the endpoint may deserve a look later.

Things to watch: FindPlayerOrigin probably returns null for an unknown origin id, and calling DisplayName on null would throw inside the callback, so I need to check that these ids are always filled. The cancel callback reads trades[index] after an await, so the list must not shift before the reply arrives. A test should cover three things. Each cancel status must pick the right result type. Success must show the buyer's player and team, while cancel shows the seller's. The detail tap must open the big-card popup with the seller player.